The Wagon predecessor/successor compliance checks store their result in a temporary variable that is only returned on the next line. Clean these methods up so they read more directly, without changing which wagon pairings are accepted, since composition validation depends on them.

In the predecessor check and in IsValidPredecessorFor, the final step compares the shared-Jacobs-bogie flags of the two adjacent wagons. That is previous.FrontIsSharedJacobsBogie against this.RearIsSharedJacobsBogie in one method, and this.FrontIsSharedJacobsBogie against next.RearIsSharedJacobsBogie in the other. Each method assigns the comparison to a local isCompliant and returns it immediately. The local adds nothing, so I want to return the comparison expression directly. The comment about RJB and LJB sharing a definition stays above it, because it explains why no head/tail check is made there.

This is purely a readability cleanup, and the semantics must not change. I keep the operands and their order exactly as they are and don't touch the earlier checks in either method. The two methods should stay mirror images of each other. Existing tests on valid and invalid wagon orderings, including the XYZ versus ZYX Jacobs-bogie cases, should still pass unchanged.